The scene setup gives the score card only one bonus sprite, "bonus1". So the result strip cannot show the different bonus multipliers, and the win dialog has no bonus art at all. Both should show the right 1x, 2x or 3x bonus image for a result.

Right now the scene builder creates the score card's `bonusImages` as an array with a single sprite, "bonus1". Each history row in the result strip has a bonus child at index 2. With one sprite, any code that picks the image by multiplier can only ever show that one, or will index past the end for higher multipliers. The win dialog is built just below, after the finish-panel picture, and its `bonusSprites` is never assigned here. So it probably stays null, or empty if its declaration initializes it, and cannot show a bonus.

I'll give the score card three sprites named "1x", "2x" and "3x", in that order. Then I'll point `win.bonusSprites` at the same array instead of building a second one, so the two can't drift apart. I still need to check how each consumer maps a bonus value to an index: 0-based, or the multiplier minus one. A test should check that both references hold the same three sprites in order, and that the highest bonus doesn't go out of range.